The auth service client always talks to one hardcoded endpoint, so it cannot be pointed at a staging or local test server without rebuilding. Let the endpoint be overridden through the CASHBOOK_SERVICE_URL environment variable, falling back to the current default when it is unset.

Today the static constructor of AuthService assigns service_uri a fixed string, logs it through Log.Debug, and creates the shared HttpClient. Every request then goes through the private Post helper to that one address. So the URL is baked into the build, and testing against a different server means editing the source. I read the override in the static constructor with Environment.GetEnvironmentVariable and fall back to the existing literal with ??. The value is read once, when the type first initializes, so changing the variable later in the same process has no effect. A config file would be heavier than this needs. The file header comment also needs updating so it no longer says "fixed endpoint".

One edge case: an empty but set variable is not null, so ?? keeps it and the URI becomes empty. I should decide whether to treat blank as unset, probably with string.IsNullOrWhiteSpace, or at least check that the Debug log line makes the effective URI obvious. A test should set the variable before AuthService is first touched and confirm that requests go to that URL. With the variable unset, it should confirm the default is used. Because the constructor is static, the test probably needs a separate process per case.